In BoxColtroller, several spots that move objects use misleading local variable names. Two methods store a vertical position in a variable called `yRotation`, and one of them also calls a position vector `effectObjectEuler`. A comment has to warn readers that `y` is a height and not a rotation. The rune hole offset also goes through an extra temporary. I want these spots to read plainly as position adjustments while keeping exactly the same behaviour, so future maintainers are not misled.

Right now the effect-spawning method copies its `y` parameter into `yRotation`. It reads `transform.position` into `effectObjectEuler`, sets `.y`, and writes the position back. The comment starting "Despite its name" exists only to undo the confusion those names cause. The rune effect code does the same thing in local space. It computes `localPosition.y - 0.75f` into `yRotation`, puts it in `tempVect`, and assigns it back. The rune hole branch under `isShowRune()` stores `x - 70` in `targetX` before assigning it. No rotation or Euler angle is involved anywhere. Each spot just shifts a position component.

The fix is to rename these locals, not restructure the code. In the effect method I use `y` directly, call the vector `effectPosition`, and cut the comment down to stating that `y` sets world height. In the rune effect I rename to `effectY` and `effectPosition`. The `- 0.75f` offset and the local-space assignment stay as they are. In the hole branch I fold the subtraction into the assignment. I keep the value-type copy, modify, assign-back pattern because Unity's `Vector3` is a struct and its components can't be set in place through `transform`. Renaming the `y` parameter is tempting, but callers elsewhere may rely on it, so that still needs a look before touching the signature.

Behaviour must be unchanged. The same components move by the same amounts, and world versus local space is preserved in each case. A test would check that the spawned effect's world y equals the argument, that the rune effect sits 0.75 below the rune's local y, and that the hole container shifts by 70 on x when runes are shown.